MDF version 3 data groups read the trigger link but then drop it, so callers cannot get at the trigger events recorded with a measurement. Users need each group's trigger time, pre-trigger time and post-trigger time, and a group without a trigger should say so plainly.

The data group constructor reads `mTrigger` from the header next to `mFirstCG` and `mData`, then does nothing with it. I plan to parse the trigger block when `mTrigger` is greater than zero and expose it through a read-only `TRBlock` property. That property stays null when the link is zero, so "no trigger" stays distinct from "trigger with zero events". The block parser saves the stream position, seeks to the link, skips the 4-byte block header to the comment link, and reads a ushort event count followed by three doubles per event. It then restores the position.

Restoring the position matters because the constructor keeps reading the channel group count and the record ID field right after this call. If the seek leaked, every later field would be wrong. I parse in place rather than lazily because the reader is at hand and trigger blocks are small.

A test should check that a group with a zero link has a null `TRBlock`. It should also check that a group with N events yields N entries with the right Time, PreTime and PostTime. Finally, it should check that the record ID type read afterwards is still correct.